ExecWebCall is a general-purpose helper for any web request, but some of its local names read as if it were written for one specific case, such as fetching a model, or as a vague "raw" delay. Anyone reading or maintaining the logging and timeout paths is misled about what these values hold. The names should describe what they actually are, and behaviour and log output must not change.

ExecWebCall joins call.Address and call.Url into a local called getModelUrl. That value feeds the Uri.TryCreate check, the "Invalid URI format" log line, and the catch-all handler that logs the request error when call.LogErr is set. The name suggests the method only ever fetches a model. It is really the URL of whatever request the caller passes in, so I'll rename it to requestUrl. In the POST branch, the Task.Delay(webReq.Timeout) that races reqWriteTask through Task.WhenAny is called rawTask. That tells the reader nothing. Its only job is to mark the timeout: when it wins, we log the timeout and call webReq.Abort(). So timeoutTask is the honest name.

This is a pure rename. Every use of both locals sits inside this method, so no other file needs touching. The log message text stays the same, because it interpolates the variable's value, not its name. I'll keep the comparison against the delay task exactly as it is, so the timeout condition doesn't change. No new behaviour needs a test. The existing tests only need to keep passing, and a quick check that the invalid-URI and timeout log messages are unchanged is enough.